The pause popup's hidden tutorial "Win" button still compares the profile's game mode with `Definitions.GameStage.Tutorial` and passes `Definitions.PlayerWinLose.Win`. The profile's game mode is now a `GamePlayMode`, so this check needs to use the single game-mode type. The popup should compile, and the tutorial shortcut should keep working.

In `OnGUI2`, the popup draws an invisible "Win" button on the right edge of the screen. It does this only when the selected profile's `GameMode` equals `Definitions.GameStage.Tutorial`. Pressing the button sets `pressWin` and calls `LevelManager.ProcessGameEnd(Definitions.PlayerWinLose.Win)`. The profile's `GameMode` is now typed `GamePlayMode`. Elsewhere, the older `GameMode.Story`, `DungeonGameMode.Adventure` and `GamePlayMode.Adventure` checks are being folded into `GamePlayMode.PVE`. Comparing against a different enum type no longer fits, so I switch the check to `GamePlayMode.Tutorial`. I also pass the bare `PlayerWinLose.Win`.

I still need to confirm that `GamePlayMode` actually has a `Tutorial` member. I also need to confirm that `PlayerWinLose` is reachable without the `Definitions` prefix and that `ProcessGameEnd` accepts that type. If so, the fix stays a plain reference change. The button layout and the `pressWin` flow stay as they are. A test should check that a profile in `GamePlayMode.Tutorial` gets the win button and that pressing it ends the level as a win. It should also check that other modes do not get the button.